The attendee answer handlers send the Yes, No and Maybe responses to SaveResponse as bare numbers 1, 2 and 3. A reader cannot tell what they mean without a comment, and they can drift from the values the server expects. The code should state each answer by name.

In the yes, no and maybe tap handlers, each branch runs only when that answer is not already selected. It calls SaveResponse with a literal 1, 2 or 3, then sets its flag and swaps the background drawable. The comments next to the no and maybe calls ("sent as 2", "sent as 3") are the only place the mapping is written down, and the yes call has no such comment. I want to pass (int)AttendeesOptions.Yes, No and MayBe instead. The same cleanup is happening elsewhere: PostType checks against 1 and 2 become DialogueType values, and a -1 layout param becomes MatchParent. So this hunk follows an established pattern rather than inventing a new one.

The values must not change. I still need to confirm that AttendeesOptions defines Yes = 1, No = 2 and MayBe = 3, in that casing, because otherwise the server would receive different codes. The cast keeps SaveResponse's int signature, so its callers stay as they are. SaveResponse is still an un-awaited async void, so the highlight changes before the server responds. A check should confirm that each button sends the same integer it sent before.